SeqBattle is a partial class spread over many files, and several of those files each declare the same members: Instance, G_Ring, G_SklHitID, G_SklUseID, SortFlag, KMO_TURN_ROT, KUMO_SPD_WAIT and others. Because of these duplicate declarations the project does not compile. Each shared member should be declared once, so the battle sequence builds and behaves the same as before.

In this file the SeqBattle partial declares its own copies of G_Transform, Instance, G_SkillType2, G_SklHitID, G_SklHitIDSub, G_SklUseID, G_TagRunID and SortFlag, plus constants such as KMO_TURN_ROT, KUMO_SPD_WAIT, DEVIL_WAIT_TIME, JRS_RCVSTAND_X and ARROW_LX3. Other partials declare the same names. C# does not merge duplicate members across partial declarations, so each copy is a duplicate-definition error. The declarations also disagree with each other. Instance is an auto-property with a private setter in some files, get-only in others, and backed by G_instance or G_Instance in others. The constant values look equal, but any one of them could drift later.

I am deleting the local declarations and relying on whichever copy is meant to survive. I also drop usings that look unneeded, such as HSBS.Models, Niku.Team and Niku.Utils. That still needs a check: code elsewhere in this file may use types from those namespaces, and G_SkillType2, ARROW_LX3 and JRS_RCVSTAND_X must each still be declared in some surviving partial. The other partials need the same cleanup. A clean build is the test: every member should resolve to exactly one declaration, and none should be missing.